The helper that drives and closes modal windows, message boxes included, during a test is private to the menu tests. Other UI tests that open dialogs cannot use it and would have to copy it. It should be available to any test, next to the other shared form helpers.

Today Dialogs is a private static method in the menu test class. It starts a WinForms Timer at a 50 ms interval. On each tick it takes the last entry of Application.OpenForms. If that form is modal, visible and not yet handled, it records it and passes it to the supplied handler. It runs the action, stops the timer in a finally block, and returns the titles of the handled forms. Nothing in it depends on the menu tests, so it fits with the public static helpers in the shared helper class, beside the control lookup and Errors.

I'll move it unchanged and make it public. Extracting a base class would be the other option, but the existing helpers are plain static methods, so a move matches the pattern. The menu tests then need to call it through the helper class, or import it, and that still needs a look. Their existing assertions on the returned titles should keep passing, which confirms the move.